Several test classes check whether a spawned object such as "Splash(Clone)" exists. Each of them does it with its own copy of a private helper or an inline scan of every Transform. I want one shared way to ask this, so the checks read the same everywhere and stay consistent.

HitTests and CreatureTests each declare a private static Exists(name). It scans Object.FindObjectsOfType<Transform>() for a matching name. PlayerTests does the same scan inline, with Assert.Contains and Assert.DoesNotContain, when it checks that the splash appears after Host.Step(0.1f) and is gone after Run(1). That is three copies of one idea. I will put a single protected static Exists on the GameTest base class, next to Played and Triggers. Then I will delete the two private copies, because they would otherwise hide the base member, and I will rewrite the PlayerTests splash checks as Assert.True(Exists(...)) and Assert.False(Exists(...)).

The base helper should fully qualify UnityEngine.Object, since the base class may have a different Object in scope. The behaviour stays the same: a name match on every Transform that FindObjectsOfType returns. One thing is lost. Assert.Contains reported the collection on failure, and a plain boolean gives a terser message. I accept that for the readability. No new test is needed, because the existing splash, hit and creature assertions already cover the helper.